The in-game HUD always shows the clear-target counter when a single-game rule starts, including Defense. Defense has no clear target to count, so the counter is misleading there. It should stay hidden for Defense and still appear for every other rule.

Right now SetupUI_WithSingleGameRule sets the cut-in text and then, whenever m_UIClearTargetInfo exists, activates it unconditionally. The i_eRule parameter is passed in but never read. That is why Defense gets a target counter it has nothing to fill. The fix is to decide the visibility from the rule. I set the active state to whether the rule differs from ESingleGameRule.Defense, rather than adding an early return or a separate hide call elsewhere. Setting the state explicitly either way also turns the counter off if it was left active from an earlier setup. The null guard stays as it is.

Any other rule that lacks a target would need the same treatment later, but only Defense is known to lack one. The doc comment should mention Defense. A test should check two things: after setup with Defense the counter object is inactive, and after setup with any other rule it is active.